The rendering code is full of casts that do nothing: the viewer is cast to object before it is passed to a symbol's Prepare, an already-floating value is cast to double inside Math.Min, and both operands are cast to object before object.Equals. Similar leftovers run through the rest of the library. They clutter the code and hide the real types at each call. I want them gone, with the code compiling to exactly the same behaviour as today.

Each cast I am dropping is one the compiler would apply on its own. object.Equals takes object, so inPoly and this convert implicitly, and the finally block still frees the last strip only when inPoly is not this. In the part-count calculation, selWidth / 4 is evaluated first either way. Math.Min with screenX, a double, goes to the double overload, so the implicit conversion gives the same value that the explicit (double) gave. That value then feeds TruncToInt64 and Math.Max with 2d unchanged. The same reasoning covers the sibling files: int to float, a constant 0 to the rounding enum, a subclass to its base type or to object.

The one risky spot is Prepare. With the (object) cast, the call binds to whatever overload accepts object. Without it, the compiler could choose a more specific overload if Prepare has one that takes the viewer's own type. I still need to check Prepare's signatures on both the area symbol and the outline symbol. If a typed overload exists, the cast has to stay. I am choosing to delete casts one by one rather than rewrite the surrounding logic, because the aim is zero change in behaviour. A test should confirm that area fills, outline symbols and multi-part selection outlines render the same as before, and that the strip is freed exactly once.